When a misspelled word or phrase wraps across soft lines in a text box, the error marking on the first line is drawn wrong: it runs past the end of that line instead of stopping at its last character. The first segment should cover exactly the error text on its own line, like the other segments.

For each soft line an error spans, the code builds a rectangle from a start caret and an end caret and unites them. On the first line, startcharidx is the error's start offset, not the line's start. The non-last branch computes the end as startcharidx plus GetLineLength(i) minus 1. That is right only when startcharidx is the line start, which holds for middle lines. On the first line, whenever the error begins partway in, the end index goes past the line by the distance from the line start to the error start. It lands on a following line, so the union makes a tall box instead of one strip.

I'll base the end index on GetCharacterIndexFromLineIndex(i), while startcharidx stays as the left edge. Middle lines come out the same, and a single-line error still ends at `end`. I would not add a second variable for this, because the expression reads clearly enough. A test should take an error that starts mid-line and wraps, and check that the first rectangle stays within the first line's height and ends at that line's last character.